The show/hide scale animation coroutine uses a local named `value` to hold the time the current phase began. The name says nothing about its purpose, so the timing is hard to follow. It should read clearly, in line with the other animation coroutines, with behaviour unchanged.

In `ShowHideC(bool show)`, `value` is set from `Time.time` at the start of each of the two phases. Each loop divides the elapsed `Time.time - value` by a phase length to get `per`, clamps `per` at 1, and lerps the scale. The first phase lasts 0.4 s when showing and 0.1 s when hiding, and the second phase uses the reverse. Nothing is broken. The only problem is that `value` reads like a scale or a result, when it is really the phase's start time. The sibling hit and show/hide coroutines already call this `startTime`, so I rename it to match and leave `per` and the durations alone.

This is a pure rename. `value` appears where it is declared, where it is reset between phases, and in both divisions, and each of those places needs the new name. Nothing else in the method should change. A test would only need to confirm that the show and hide scale sequence and its timings are the same as before.